The main view model has several misspelled identifiers: the patient-details command's backing field ("Patiemt"), the setup menu command's public property, field, region and execute handler ("Setupt"), and the method that refreshes each room's background status ("Backround"). The typos make the code harder to search and read, and the setup property is public, so anything binding to it has to repeat the mistake. I want every one of these spelled correctly, with no change in behaviour: the same commands, the same can-execute checks, and background status refreshed at the same points as today.

The view model holds a set of lazily created ICommand fields. Each public property builds a RelayCommand on first access and returns it. Two of them are misspelled. The field behind the create-patient-details property is createPatiemtDetailsCommand. The setup menu command is misspelled as "Setupt" in its field, its public property SetuptMenuItemCommand, its region label and its private SetuptMenuItemCommand_Execute handler, although its can-execute method is already spelled SetupMenuItemCommand_CanExecute. UpdateRoomBackroundStatus is called from the constructor, after settings are applied, and at the start of CheckBackgrounds_Execute before the BackgroundCheckerViewModel is built. None of these spellings affect behaviour. They are just inconsistent, and that hurts when searching for "Setup" or "Background".

My approach is a plain rename of each identifier and every reference to it, leaving the logic untouched. The RelayCommand lambdas, the null-check caching, the setters, and the empty body of the setup execute handler all stay as they are. The fields, the execute handler and UpdateRoomBackgroundStatus are private, so the compiler will catch any reference I miss. Renaming them only within this class is enough.

The public property is the real risk. SetuptMenuItemCommand is probably bound by name from the view, most likely a menu item's Command binding in XAML. WPF binding paths are strings and are not checked at compile time. If I rename the property and miss a binding, nothing fails to build. The binding just fails quietly and the menu item gets no command. Because the execute handler is currently empty, that regression would be easy to miss. So I need to search the whole project, including XAML, for "SetuptMenuItemCommand" and update every match. The same search should cover any reflection or nameof use. I considered keeping the old property as an obsolete alias that forwards to the new one. For an internal desktop view model, that seems to add clutter with little benefit, so I prefer a clean rename and fixing the callers. For the create-patient command, only the private field changes. Its public property name is not touched here, so no binding on it is affected.

Edge cases are mostly about leftovers. The region and endregion labels should match, comments that mention the old names should be updated, and the search should also check other files for the "Backround" spelling, in case the method name was copied into documentation or logging. I need to confirm that all three calls to UpdateRoomBackgroundStatus still happen at the same points: construction, after settings are saved, and before the background checker opens.

There is little new behaviour to test. What matters is that nothing is lost. A test that creates the view model should find a non-null command through the corrected public setup property, and its CanExecute should return what SetupMenuItemCommand_CanExecute returns. A check of the view, or a review of binding errors in the debug output at runtime, should confirm that the setup menu item binds with no path errors. Existing background-checker behaviour should also be unchanged.